Calling ConnectSocket again on a socket that is already connected leaves the TCP stream out of step. Later messages reach the server misframed, so replies are lost or decoded wrongly. A repeated connect call should leave the stream intact, so the next message still arrives whole.

The connection probe behind the connected check does a non-blocking Send of ms_tmp, which is a one-byte static buffer. That byte really goes onto the wire. The server reads frames as a 4-byte cmd followed by a 4-byte length, so one stray byte shifts every following frame. ConnectSocket on a live socket probably goes through this check, which would explain why the trouble only shows up after a repeat call. I could drop the probe from ConnectSocket or switch to Poll. The smaller fix is to make ms_tmp zero-length. A zero-byte send still hits the same failure paths, so the existing rule stays as it is: a send that does not throw, or a SocketException with code Success, counts as connected. The comment describing the probe has to be updated to match.

The test should connect, call ConnectSocket again for SERVER on the same port, then register a 2001 handler and send a GoodsBuyReq with roleId "r2". It then ticks for up to 3 seconds until the reply arrives. It should assert that the decoded roleId is "r2", which shows the framing survived the second connect.